The SQL client helper has two faults. When the connection test fails partway, for example because the database can't be switched, the connection it opened is never closed. And the nvarchar parameters it builds are sized at twice the column length, so over-long values are not caught at the column's actual size. The test should always close its connection, and nvarchar parameter sizes should match the column length.

In the connection test, the try block opens mConnection and may call ChangeDatabase when the current database differs from m_databaseName. If anything throws, the catch stores ex.Message in m_errorMessage and returns at once, and only the success path reaches mConnection.Close(). A failure after Open, such as an unknown database, therefore leaves a live connection behind. The smallest fix is to close in the catch before returning. A finally block would also work, but the success path closes explicitly anyway and keeps its comment, so closing in the catch fits the existing shape. Close is harmless on a connection that never opened.

GetSqlNVarCharParameter passes 2 * columnSize. That looks like byte counting, but SqlParameter.Size for NVarChar counts characters, the same as the column length. I'll pass columnSize as-is and add a comment saying why. Callers probably pass character lengths, which is worth confirming. A test should check that the parameter's Size equals the given column size, and that the test method reports its error and leaves no open connection when the database name is wrong.